The window setup code in this file no longer builds. Each of its layout-specific window-creation methods fills in `Core.Window.WindowOptions` using option names the options class no longer has, such as `Drag`, `Title`, `TitleGroupText`, `Tag` and `PopupMenu`. The layouts include phone and tablet in both orientations, plus the one set up before the group comment. Every layout should describe its window with the option names the class accepts now. The result should still be a plain, untitled 640×480 window with no hide or extra button, no drag, and the same textures and font.

Each window-creation method here builds a `Core.Window.WindowOptions` in an object initializer before it calls `SetLayout` on the group. The same block repeats for PhonePortrait, PhoneLandscape, TabletPortrait, TabletLandscape, and one earlier layout. That earlier one has a comment saying the layout is set on the group before the window is added. In every copy the window is 640 by 480 at Y 0. `HasTitleBar`, `HasHideButton` and `HasExtraButton` are all false. Background and border use "MWIN_TEXBUT_NONE" and the font is "MWIN_FONT_DEFAULT". Drag is `Core.Window.DragMode.None`, and everything else shown is null. The trouble is the member names: `Drag`, `Title`, `TitleGroupText`, `Tag` and `PopupMenu`. The other files that build the same options are moving to `DragMode`, `TitleToken`, `HideButtonText`, `HideButtonToken` and `ExtraButtonToken`. That tells me the options class now exposes those names and the old initializers here will not compile.

Two of these are plain renames. `Drag` becomes `DragMode` with the same `Core.Window.DragMode.None` value, and `Title` becomes `TitleToken`, still null. The rest are not one-to-one. `TitleGroupText`, `Tag` and `PopupMenu` have no obvious successor. The options now carry a hide-button text plus hide and extra button tokens, while `ExtraButtonText` already exists and stays. I will fill the slots with `HideButtonText`, `HideButtonToken` and `ExtraButtonToken`, all null. No button or title bar is enabled, so setting them explicitly to null should leave the window looking and behaving as before. Writing them out still matches how the sibling files list every option.

I could add compatibility aliases on `WindowOptions` so that `Drag`, `Title` and the rest keep compiling. I am not doing that. `Tag` and `PopupMenu` have nothing sensible to alias to, and aliases would hide drift between callers and the real option set. The code here is already a fully spelled-out initializer, and the other files are being brought to the new names directly. Matching them keeps every caller consistent.

The values should not change, only the names. I want `BackgroundTexture`, `BorderTexture`, `FontName`, `IconName`, `HideTexture`, `ExtraTexture` and `ExtraButtonText` to stay exactly as they are. The same goes for the `SetLayout` call after each block. This file already used `BackgroundTexture`, `BorderTexture` and `FontName`, unlike some siblings that still say `Background`, `Border` and `Font`, so those lines can stay. I also need to check whether anything above `Y` in these initializers, such as an `X` or `Placement` line, still uses an outdated name. A sibling file is moving from `Left`/`Top` to `X`/`Y`.

The five blocks are identical apart from the layout passed to `SetLayout`, so the same edit goes into each. The namespace is DeckGenerator and the same pattern appears across several files. That suggests these methods are probably emitted from a shared template or generator. If so, the source of that template still needs a look; otherwise regenerated code would bring the old names back. Other callers of `WindowOptions` not already being updated also need a search for the retired names.

The first check is that the project compiles with no stray references to `Drag`, `Title`, `TitleGroupText`, `Tag` or `PopupMenu` on `WindowOptions`. Beyond that, a test should create the window for each layout. It should confirm the window is added and the group carries the requested layout. It should also confirm the resulting window is still 640 by 480, with no title bar, no hide or extra button, drag mode None, and the "MWIN_TEXBUT_NONE" textures with the default font.